The template cells for the notifications and store lists use local variable names that do not describe what they hold. In NotificationsListHeaderCell, the label that shows the store name is called `rowWrapper`, although it wraps nothing. Names like this make the layout code hard to follow and easy to break. The variables should be given descriptive names, and rendering should stay exactly as it is.

In the `NotificationsListHeaderCell` constructor, the transparent, white, tail-truncated `Label` is called `rowWrapper`. It is bound to "StoreName" and placed at column 1, row 1 of `innerStoreGrid`. The name suggests a container, but it is only the store-name text. I'll rename it to `storeNameLabel` everywhere it appears: the declaration, the `SetBinding` call, and the `Children.Add` call. The grid structure, binding path, colours and BoxView dividers stay as they are.

This belongs to a wider naming cleanup across the sibling templates. Names like `bb`, `spaceBox`, `row1`, `PrimaryBoxView` and `charSize` are becoming `bottomBorder`, `storeDivider`, `rowIndex`, `statusBoxView` and `chartColumnWidth`. The `ValueData` alias is also being dropped in favour of `OperationalValueData`. I'm keeping this file's change to a pure rename and not restructuring the layout, so the risk stays at zero. The variable is local to the constructor, so nothing outside it can reference the old name. A compile plus a visual check that the header still shows the store name at grid position (1, 1) is enough. No behavioural test changes are needed.